The ep107C1_DATA script, which shows the cake the player built in the earlier episode 107 cake-making game, has no test coverage in the mini-games test suite. We want tests that pin its behaviour. If the saved step shows all cake-making steps were done, the saved cake appears with only the saved cream and syrup showing. The saved data is used once and then cleared. If the player stopped early, or no cake name was saved, no cake appears. That lets later edits to this scene be made without quietly breaking the carried-over cake.

The episode 107 cake scene reads its state from PlayerPrefs keys written by the earlier cake-making game: ep107DATA_CakeName, ep107DATA_Cream, ep107DATA_Syrup and ep107DATA_MadeCakeStep. The ep107C1_DATA component has a cakeObject array of the cake roots. From the existing behaviour I expect it to enable the cake whose name matches the saved one, enable the matching cream and syrup children under it, and delete the keys once they are read. Nothing in this test class checks any of that yet, so I'm adding an ep107c1 section after the existing mini-game tests, following their style: Scene.Fresh, build objects, attach the component, Engine.Step, assert, then Scene.NoErrors.

I'll add two small helpers. Cakes() builds two inactive roots, cake_choco and cake_berry, using the existing Off helper. Each root gets inactive cream_white, cream_pink, syrup_honey and syrup_mint children, so the script can find parts by name under the chosen cake. SaveCake(step) writes a berry cake with pink cream and mint syrup at a given step. Passing the step in lets one helper cover both the finished case and the unfinished case.

The happy-path test saves step 4 and checks seven things. cake_choco stays off and cake_berry turns on. cream_pink and syrup_mint turn on while cream_white stays off. The cake name and step keys are gone afterwards, which pins the "shown once" rule. I'm checking deletion because a left-over key would make the cake reappear on later visits.

The negative test has two phases in one scene. First, step 3 must show no cake, and the cream key must still be cleared, so an unfinished run's data is also consumed. Second, with step set back to 4 but no cake name saved (it was cleared in the first phase), a fresh component must report cakeName as "NULL" and still show nothing. I'm assuming the script uses "NULL" as its default value for a missing name, and I should confirm that against the script before relying on it. The test ends with Scene.NoErrors, so a missing name must not throw or log an error.